When the player's tilt dips just below zero, the tilt logic misbehaves: raising the tilt jumps it straight to the 45° limit instead of rising smoothly, and lowering it fails to stop at zero. Tilt should stay within 0–45° and change smoothly.

Both tilt branches in `Player` read `transform.eulerAngles` and clamp `angles.z` against 45 in one branch and 0 in the other. Unity reports euler angles in the 0–360 range, so a small negative tilt comes back as a value near 360. In the raising branch, that value passes the `angles.z >= 45.0f` test and snaps to 45 at once. The existing comment even notes this, but it treats the behaviour as acceptable. In the lowering branch, a value near 360 never satisfies `angles.z <= 0.0f`, so the zero clamp probably doesn't take effect.

I'll map z values above 180 back into the negative range by subtracting 360 before either comparison runs. Nothing else changes: the clamps and deltas stay as they are. The 180 cutoff works because real tilts only span roughly 0–45 plus small overshoots below zero, so nothing legitimate lies above 180. Writing a negative z back through `eulerAngles` is fine, because Unity accepts it.

A test should start from a slightly negative z, such as 359 as read back. The raising branch should then increase z gradually rather than jumping to 45, and the lowering branch should clamp z to 0.